The tap-timer start routine in the view control has a local variable whose name is misspelled "dTreshold". It makes the code harder to read and to search for "threshold". It should be spelled correctly, with no change in how taps or double-taps are timed.

Right now the routine stops any running tap timer and sets m_bTapDurationOK to true. It then copies TAP_DURATION_THRESHOLD into a local named dTreshold. If isWaitingDoubleTapTimer is set, it halves that value. Finally it builds a DispatcherTimer whose interval is that many milliseconds and starts it with OnTapTimerTick attached. The only problem is the spelling of the local, which clashes with the constant. The fix is a rename to dThreshold at its declaration, the halving, and the TimeSpan.FromMilliseconds call.

The variable is local, so nothing outside this method can refer to it, and no other file needs to change. I'm leaving the constant, the halving logic and the comment alone. Behaviour stays the same, so no new test is needed. If tap timing tests exist, they should still pass: the full threshold for a normal tap, half of it while a double-tap is pending.